The XML doc comments on several static helpers in the com.pririlor.scm.workflow namespace describe the i_sUrl parameter as "The ALE URL", and the i_oHash parameter as "The ALE cache". That is misleading: the URL is the address of the catalog lookup web service, and the hashtable caches per-reader backend details. One comment also has a typo ("Ther"). Anyone calling GetEPCTagComponents, GetBackendDetails, GetBackendDetailsFromDB or GetPrefixFromIndex may pass the wrong endpoint. The documentation should describe what these parameters actually are.

Several public static methods take a string i_sUrl, and the backend-details pair also takes a ref Hashtable i_oHash. Their param comments call these "The ALE URL" and "The ALE cache". The methods are GetEPCTagComponents, GetBackendDetails, GetBackendDetailsFromDB and GetPrefixFromIndex. Going by their summaries, they look up EPC tag components, backend instance details for a reader, and a company prefix from its index. Those read like calls to a catalog lookup service, not to an ALE endpoint. The hashtable in the backend-details methods holds reader-keyed results, judging by the "corresponding to the reader" wording, so "ALE cache" misnames it too. The GetPrefixFromIndex comment also misspells "The" as "Ther".

I want one consistent phrase for every i_sUrl: "The URL of the catalog lookup web service". For i_oHash I'll use "The reader cache". I could rename the parameters themselves to something like i_sCatalogUrl. But these are public static methods, and a rename is a source-level change for any caller that uses named arguments. Other files may also reference the names, and I haven't checked. A documentation-only fix gives the clarity without touching signatures, so I'm keeping the names.

Behaviour does not change, so there is no logic to test. The only check is that the project still builds, with no XML doc warnings. Each param tag must still match a real parameter name exactly: i_sTag, i_sUrl, i_oHash, i_sReader, i_lCacheDurn and i_sCompPrefixIndex. Other methods in this file, or callers elsewhere, may still use "ALE URL" wording. That needs a quick search so the terminology ends up consistent across the project.